When the entries form (FormRst1Entradas) opens, its settings may start out unset or carry leftover values. Each time it opens, the six yes/no options should start at "SIM", the observation should be empty, and the label count should be one. This gives predictable defaults.

The form is opened from the main menu with FormRst1Entradas.Show(), which goes through the default form instance. Nothing in the constructor sets Parametro1 through Parametro6, ParametroObs or QtdEtiq. These are probably module or class members declared elsewhere. They start as Nothing or zero, or keep whatever a previous session of the form left in them. Code that reads them, such as the label printing, would then act on unpredictable values. I want a known baseline every time the form opens.

I'll set the defaults in a Me.Load handler, not in New. With the default instance, Load runs on each fresh show after the form is closed and disposed, while New runs only once per instance. Parametro1 to Parametro6 start at "SIM", ParametroObs at String.Empty, and QtdEtiq at 1. I still need to check that no control sets these fields before Load and gets overwritten. A test should open the form, change the values, close it, reopen it, and confirm the defaults come back.